On Android, the custom progress/slider-style control draws its filled and unfilled parts in the wrong proportions. The fill comes out inverted, and it is wrong whenever Min is not zero. The fill should be proportional to how far Value has moved from Min toward Max.

The Android renderer splits a LinearLayout between two child views using layout weights. Right now view1 gets a weight of Element.Max - Element.Value, and view2 gets Element.Value. So the first segment shrinks as Value grows, which is the reverse of what a fill should do. The second segment also ignores Min entirely. With a non-zero Min the two weights do not even add up to the range. For example, with Min 50, Max 100 and Value 50, view1 would still take half when it should be empty.

I'll make view1's weight Value - Min, which is the filled part, and view2's weight Max - Value, which is the remainder. The two weights then add up to Max - Min, and the ratio tracks the position of Value within the range. I'm keeping the weight-based approach rather than computing pixel widths, because the layout already relies on weights and margins.

Edge cases: at Value == Min view1 gets weight zero, and at Value == Max view2 gets weight zero. If Value falls outside the range a weight would go negative, so it's probably worth checking whether Value is clamped elsewhere. Any code that updates these weights when Value changes also needs a look, so it uses the same formula. A test should cover Min 0 and non-zero Min, and check the weights at both ends of the range.